Each test class points HOME and XDG_CONFIG_HOME at its own temporary folder. The environment is process-wide and the program's configurator caches the settings file, so classes sharing one test process overwrite each other's home. Tests should share one settings home for the whole run.

Right now GuiJobsTests has a static constructor that makes a folder named "lanvemex-tests-gui-" plus a GUID under the temp path, then sets HOME and XDG_CONFIG_HOME to it. The serial, common and present classes do the same. Cardio, methods, program, monitor, shell and device set them in their constructors, and DatabaseFixture.SetHome does it too. Whichever runs last wins the process environment. The configurator, though, probably keeps the settings file it found first. So a class can read or write settings in a home it does not own, and real user files are at risk if a class touches settings before any redirect.

I want the home set once for the run, before any test reaches configuration, and all per-class copies dropped. Clearing the configurator's cache per class would lean on its internals and still race when classes run in parallel. The database helper keeps making its folder, so it becomes MakeFolder. The classes that need rr.txt keep their own folders. A test should check that the settings folder lies under the temp home, not the real user home, and that it is the same in every class.